The cluster TCC plugin's method editor is hard to read and easy to break. Column usage codes and valve display states appear as bare numbers (1, 0, -1). A variable named like a row index actually holds a usage code. A "finish" index is really a substring length. The visualizer's public drawing call is misspelled as ClusterVisualizerVisualizeColum. I want these named for what they mean, and the public method spelled ClusterVisualizerVisualizeColumn. Nothing the user sees should change: the same columns, colours, valve highlights and stored method values. This matters so the next person can change the code without guessing.

Today the method editor reads the InstalledCols table from the LeoThermostatClusterStatus1 register in three places. Each loop keeps a row only when its "Usage" cell converts to 1. The radio-button handler already switches on the same usage value using the LeoThermostatClusterStatus_ColumnUsage cases, so the file names these codes in one place and uses raw numbers in the others. That handler also stores the usage in a local called lRow. It writes that value into CSV_Usage and then switches on it. The name suggests a table index, which invites someone to use it as one.

The valve calls have the same problem. ClusterVisualizerSetValvePos receives 1 for the selected column. When the selection comes from the buttons, the other columns get -1; when it comes from the ColumnComboBox, they get 0. A reader cannot tell that these are three different display states, not a boolean with a typo. I will replace them with members of a ValvePosColor enum. I still need to check whether that enum already exists and, if not, add it. Its members for highlighted, invisible and the control state must hold exactly 1, -1 and 0, cast to int at the call site, or the drawing changes. Likewise I should confirm that USEDASCOLUMN really equals 1 before I compare the Usage loops against it. It almost certainly does, since the switch treats it as the "used as column" case, but the edit rests on that.

I will fix the smaller misnomers in the same pass. In the combo-box handler, iFinish is the second argument to Substring, which is a length, so I will call it iLength. The existing comment already says that for "xy (12)" the start is 4 and the length 2. I will leave the parsing itself alone. Text without both brackets still makes Substring throw, and the method still clears all three TCC views before redrawing. The row-numbering loop wraps an int in Convert.ToInt32 for no reason. Assigning Index + 1 directly stores the same boxed int in the cell.

The method rename is the part that reaches outside this file. ClusterVisualizerVisualizeColum is public on the cluster visualizer control. I will rename it there, along with SetColum on the single-TCC control it forwards to. While I'm in those controls I will swap their magic colour and position numbers for enums, and rename long_column to short_column, because its true branch loads the short bitmaps. Every caller of the old names has to move too. Beyond the two call sites here, I need to search the project and any designer files, because a missed caller is a compile error, not a silent bug. The neighbouring installed-columns dialog does the same Usage == 1 check, so it should use the same constant for consistency.

I am deliberately not reshaping the repeated reg(...).obj(1).tab("InstalledCols") lookups into a cached local. That would be a reasonable follow-up, but it widens the change beyond naming. It would also make a pure rename harder to review as behaviour-neutral.

A test should show that behaviour is unchanged. Only rows whose Usage is the used-as-column code are drawn. Choosing a radio button writes that row's usage into CSV_Usage and sets ColumnID only for the handled codes. The button path passes 1 to the selected valve and -1 to the rest, and the combo path passes 1 and 0. Parsing "xy (12)" still yields "12". A build across the solution confirms that no caller still uses the old spelling.